The tutorial missions cannot be played through. The scene setup builds the tutorial manager but never gives it any in-game tips. Its tip lists stay empty, so a tutorial race has none of the guidance it expects: no prompts, no pauses, and no waiting for the key each lesson teaches. Starting a tutorial mission from the title screen should show its tips in order, pause the race where a tip calls for it, and continue on the right key. The race should then end normally, with a win or a wreck, and land on the finish screen with its letter and payout.

Today, `Finish` wires the `TutorialManager` with its error popup and its `itemManager`, then moves on to the pause button and revive panel. It never touches `ingameTipList0` through `ingameTipList4`. The manager probably walks one of those lists as a tutorial mission runs, so unset lists most likely mean an exception or a race that stalls at its first tip. Either way, a tutorial mission can't be driven to its end. Leaving the tutorial out or stubbing the manager is not an option. The new rule tests play the tutorial rule from the title screen to its win and its loss.

I'll fill the lists with real tip objects, one small helper per slide. Each slide is a hidden label made through the existing `Hidden` helper, so its `TweenAlpha` fades it in. The label carries an `IngameTipNode` with a 3-second cooldown and a per-slide freeze choice. It also carries a `KeypressListener` that knows the scene's `NucBomb` and has its wait flags turned on by name through `Set`. The label object starts inactive so the manager decides when it appears. The lists hold the `TweenAlpha`s because that is the lists' element type.

The content follows the four tutorial missions. List 0 covers steering, nitro, charge and the goal. List 1 covers the assault techs and repair. List 3 covers heat, police and the helicopter. List 4 covers items and the nuke. The first steering slide does not freeze, because the player has to drive while reading it. Slides that only need Space to go on get no listener flag. List 2 belongs to checkpoints that nothing calls, so it gets an empty array rather than null, in case anything reads its length. I call `Tips` from `Finish`, right after the item manager is set.

The test should play the Tutorial rule, mission 2, under two seeds. The keys are "wait 10; key Space; wait 3; key Space", and the race runs long enough to finish. One seed should show the FINISHED!!! tag and land on the title screen with rank0, "CP EARNED: 6,860 | DIAMOND EARNED: 10". The other should show WRECKED!!! with rank5 and "CP EARNED: 5,040". No run may print "Exception". Reading the letter depends on the rank letters sitting inside the widget that fades them in, which the finish-screen setup handles alongside this.